Several test classes set up the same opening by hand: Aelita linked, scanned, virtualised at some place, then eight seconds of waiting for her to land. The sequence is duplicated across files, so any tweak to it has to be made everywhere. I want one shared way to put Aelita on Lyoko at a chosen place, used by all those tests.

Today each test builds its run by concatenating `Linked("aelita")` with the commands "aelita.scan", "wait 3", "virt.<place>", "virt.exe", "wait 8". Only the place changes. The desert and ice-field tests in VirtualisationTests, VirtualMapTests, ComCardsTests, CdProgramsTests and MenuScreensTests all repeat it. I'll add an internal static helper on VirtualisationTests next to `Linked`, taking the place string ("desert.3", "banquise.1", and so on) and returning the command sequence. Making it return an `IEnumerable<string>`, not an array, lets callers keep chaining `.Concat(...)` and call `ToArray()` at the end, the way they do now. Making it internal keeps it reachable from the other test classes, which already call `VirtualisationTests.Linked`.

Each caller keeps everything after the landing wait: the show commands, devirtualisation, button presses. In the MenuScreensTests case the options clicks still come first. A plain string parameter is enough here. A place type would be over-engineering for test setup. The helper is only a refactor, so the existing assertions stay unchanged and check that the command streams produce the same output as before.